The `TypeInfos` overrides in the SkyrimSE implementation classes reach the framework's `Main` through an unqualified name. Inside `NetScriptFramework.SkyrimSE.Implementations` that name can bind to the wrong symbol or become ambiguous, and the build breaks. Every such lookup should reliably reach the framework's `Main.GameInfo`.

Each implementation class, including `impl_0035_ActorMovementMessageMap_16___MessageHandlerWrapper_MovementMessagePathComplete_`, overrides `TypeInfos` as a call to `Main.GameInfo.GetTypeInstanceInfos` with its type index, here 53u. Inside `NetScriptFramework.SkyrimSE.Implementations`, the compiler resolves the bare `Main` by walking outward through the enclosing namespaces and the using directives. If a type or namespace called `Main` is declared anywhere along that path (probably something in the SkyrimSE game layer), it shadows the framework's `Main` or makes the name ambiguous. I still need to confirm which symbol actually clashes.

I will not rename whatever collides, and I will not add a using alias to each file. Instead I will fully qualify the call as `NetScriptFramework.Main.GameInfo` in every implementation file. That is mechanical, works no matter what else gets declared later, and leaves the type indices and the return type untouched. This file already qualifies `global::System...` for the return type, so only the `Main` part needs the change. Many sibling files follow the same pattern and need the same edit. The real test is that the project compiles, with no ambiguity errors and no calls binding to the wrong `Main`. A spot check should also show that `TypeInfos` still returns the infos for index 53.